The import loop that reads each DBF row and records whether an asset depreciates (the AFDEPREC column) assigns a member whose name is being changed elsewhere in the class. The project no longer builds until this loop uses the renamed member. Depreciation flags must still be imported correctly.

The loop over the rows from RecuperaTodaDbf allocates a fresh six-element array for each row. It resets the depreciation flag to false and parses AFCTAMAY, AFCTADEP and the other columns with int.TryParse. It sets the flag to true only when N[5] equals 1, then calls Graba. The flag member is probably being renamed to AfSeDepre_ elsewhere in the class, perhaps to free the old name for a property or to separate backing storage. Because of that, the two assignments here have to follow the new name. I keep the logic exactly as it is: reset per row, true only on 1, and TryParse leaving 0 for unparsable values, which means false.

I still need to check that Graba and any other reader of the flag in this class use the same member, so the saved value is the one set here. If the old name survives as a property with side effects, writing the field directly skips them, and I should look at whether that matters for Graba. A test should import rows with AFDEPREC set to 1, 0 and an unparsable value, and confirm that only the first is saved as depreciating. It should also confirm that a true flag does not carry over to the next row.